The payment form's code is harder to read than it needs to be. Decimal constants are written as `new decimal(2)`, `new decimal(100)` and `new decimal(0)` rather than plain literals. Some values are stored in throwaway locals used only once: a self-referencing form variable, a string array built just to concatenate the title, a boolean for the full-width check, and temporaries for error messages and error codes. Please tidy these spots so the code reads naturally. Window positioning, amount formatting, messages and the values written to the result ini file must stay exactly as they are.

The form has several readability problems. When the form is set up, `Left` and `Top` are computed by dividing the working-area margin, cast to decimal, by `new decimal(2)` and formatting with "F0". The maximized layout centres `pnlMain` the same way. Money amounts are built by dividing `total_fee` by `new decimal(100)` and formatting with "N2" or "F2". Zero checks compare against `new decimal(0)`. All of these are just the literals `2m`, `100m` and `0m`. The decimal value is identical, so the division, the rounding behaviour of "F0", and the formatted amount strings come out the same. I keep the `(decimal)` casts and the format strings untouched so the results do not shift.

In `FrmMain_Load`, the title is built through a local `frmMain` that is simply `this`, plus a `string[]` passed to `string.Concat`. I can call the params overload of `string.Concat` directly with `this.Text`, the " [程序：" prefix, `GetAppVer()`, "]" and the random number. The order of the pieces stays the same, and `this.Text` is still read before it is assigned, so the resulting title is unchanged. The `GLog.WLog` call after it logs the same text.

In the branch that checks the input for full-width characters, `flag2` holds `MU.HadQj(str)` and is only read by the `if` right below it. Calling it inline keeps the single call and its ordering. I have to take care not to disturb the separate `flag`, which carries the sale/return meaning and is still used in the `_returnMoney` checks. Only the temporary goes away.

When a payment fails, `str7` is only a copy of `info2.return_msg` that gets concatenated into `lblMessage.Text`. Later on, the shared `str5` is assigned `err_code` and then `err_code_des` just before each is passed to `SIIniFile.SetLocalSysParam`. Passing the properties directly gives the same arguments. Nothing reads `str5` after those blocks, so removing its declaration is safe. The `IsNullOrEmpty` guards stay, so empty codes are still not written.

I thought about going further, for example using `Math.Round` or integer division instead of the `int.Parse(...ToString("F0"))` round-trip. I decided against it. "F0" and `Math.Round` may treat midpoint values differently, and this pass is meant to change how the code reads, not what it does. The same goes for centring: behaviour on odd margins has to stay exactly as it is, so the parse-of-formatted-string form remains.

Nothing outside this file needs to change, since no signatures or members are touched. To check it, I would open the form and confirm it lands at the same offset, including the extra 150 on `Left`. I would confirm the title still carries the version and a four-digit random suffix. A fee of, say, 1 fen should still display as 0.01 in the pending-order prompt and the spoken amount. Zero or negative amounts should still hit the sale and return messages under the same conditions. A failed query should still write `err_code` and `err_code_des` to the result ini only when they are non-empty.